Filtering exams by publish status breaks the query when a device list comes before it. The status condition is appended without a separating space, so the SQL can come out malformed. Published and unpublished filters should work whatever clause precedes them.

Right now, when filter.PublishStatus is 1 or 2, the code appends "and exam.ReportStatus=1 " or the unpublished variant straight onto sql. Neither fragment starts with a space. The existing comment admits the code relies on whatever came before ending in whitespace. The fragment before it is the device list, and that probably does not end in a space. If it doesn't, "and" runs into the previous token and the statement breaks. The batch-process service builds querySql the same way and has the same problem, so I will fix both places together.

I could make the device-list fragment end with a space, but then correctness still depends on every earlier fragment keeping that habit. Giving each status fragment its own leading space removes that dependency. A doubled space is harmless in SQL. The unpublished branch keeps its IS NULL test, so rows with no status still count as unpublished. A test should run the service with both Devices and PublishStatus = 1 set and check that only the published exam for that device comes back.